Adding the new login and upload-queue screens to the user controls seems to leave the new-gallery and new-folder dialogs unable to resolve their bare references to the analytics helper and the string resources. Those dialogs should build cleanly beside the new controls. They should still log the same errors and show the same localized messages for network, API and invite failures.

In this dialog, the error paths call Snowplow.NewGalleryError and read messages through bare Resources members: error_grant_invites, error_nonetwork, error_api and app_name. They rely on the using directives at the top of the file to resolve those names. The cause is probably that something now in scope offers a second Resources or Snowplow. I still need to confirm exactly which one. The new controls in the same namespace already pin Snowplow with a namespace-level alias to CalvoLio.Utils.Snowplow and write Properties.Resources in full. I'll follow the same pattern here rather than rename anything elsewhere. That keeps the fix local and leaves the message text the same.

I'll put the alias inside the namespace block so it wins over the outer usings. Every Resources reference in the file needs qualifying, including the one inside the string.Format call in the dispatcher delegate, or one ambiguous use keeps the build broken. The folder dialog reads the same Resources members, calls Snowplow.NewFolderError instead, and needs the same treatment. Other controls in this namespace probably need the same check. A test should build the project and confirm that a failed gallery or folder creation still shows the expected localized message and still reports the error to Snowplow.